The WPF main window of the sync tray app does not build or behave properly. The code that formats the upload and download progress for the tray tooltip does not compile, there is a stale import, and the window's XAML bindings have nothing to bind to. I want the window to compile cleanly, show progress in the tooltip as before, and have its bindings work against its view model, so that the tray app can run.

In the main window, the tooltip progress code calls Measure.GetHumanFriendlyValue to format BytesUploaded, TotalBytesToUpload, BytesDownloaded and TotalBytesToDownload. Inside a Window subclass, the bare name Measure probably resolves to the inherited layout method UIElement.Measure before the helper class from the imported Telmeria.Sysatia.Sync.Miscellaneous namespace is considered, so the member access fails. I qualify the call as Miscellaneous.Measure. From inside Telmeria.Sysatia.Sync.WPF.View that name should resolve outward to Telmeria.Sysatia.Sync.Miscellaneous. I still need to check that no nearer Miscellaneous namespace under WPF or View captures it. The alternative is a using alias, but the alias name could collide the same way, and a qualified name is clearer at the call site. The percentage arithmetic and the rule that an empty progress list leaves the previous tooltip text stay as they are.

The constructor creates _mainWindowViewModel but never makes it the window's DataContext, so any XAML bindings in the main window probably bind to nothing. I set DataContext right after creating the view model. It follows InitializeComponent and this.WindowState = WindowState.Minimized, so bindings will refresh once it is set, which should be fine. The Telmeria.Sysatia.Sync.Exceptions import looks unused here, or possibly unavailable to this project, so I drop it. A test should confirm that the window builds, that DataContext is the view model after construction, and that the tooltip shows the formatted upload and download percentages with human-friendly sizes.